In TurnFaceTo, the AutoChangeToFallStateType wrapper unboxes the native return value inside the try block, before the reported native exception is checked. If the native method throws, the invoke gives back no valid box, and the wrapper dereferences it anyway instead of surfacing the managed exception. The wrapper should raise the native exception first and read the FallType result only when the call completed normally, so a failing call reports its real error rather than a bad read.

Right now AutoChangeToFallStateType does everything in one expression inside the try. It resolves the virtual method on the native object, calls il2cpp_runtime_invoke, passes the returned pointer straight to il2cpp_object_unbox, and dereferences that as ActorDefine.FallType. Only after that does the finally block call Il2CppException.RaiseExceptionIfNecessary(num). When the native side reports an exception, the return pointer is probably null or otherwise not a boxed enum. So the unbox and dereference run on a bad pointer before the exception is raised. That can crash or throw the wrong error, and the real native exception is hidden. The comment even says the result is copied out before the exception check, which is the ordering problem.

My fix is to keep only the raw invoke inside the try, storing the returned pointer in a new local, ret. The finally block still calls RaiseExceptionIfNecessary(num) as it does now. The unbox and copy into result move after the try/finally, and the code there runs only when no exception was thrown. I'm keeping the try/finally rather than a plain sequential check, because it stays consistent with the existing structure and still raises even when the invoke returns normally. I'll update the comments to match the new order. A test should check two things: a native exception from the override reaches the caller as the managed exception without any unbox attempt, and a normal call still returns the correct FallType value.